The MPEG audio track class no longer builds against the reworked track model. It still reads and writes a `Type` property, while the shared track type is now exposed as `TrackType`. Layer, MpegID, CRC, cloning and the display text all need to follow that rename without changing behaviour.

Separately, MPEG audio tracks have no consistent ordering of their own. Two AAC tracks should order by AAC type and profile. Two MPEG audio tracks should order by MPEG ID and layer. An AAC track should come before an MPEG one. Ties should fall back to the common audio ordering, so track lists sort predictably.

Right now this class branches on `this.Type` in several places. Layer returns -1 only for AC3 and otherwise the stored `m_Layer`. MpegID and CRC return -1 or false for both AC3 and AAC. ToString builds an "MPEG-2" or "MPEG-4" plus profile label for AAC and "AC3" for AC3. Clone copies `Type` across. The sibling track class already copies `TrackType` in its clone, and the audio base class formats its display text from `TrackType`. So the cause here is simply that this class was not moved to the renamed member. I will switch every read and the clone assignment to `TrackType` and keep each condition exactly as it is. That way the AC3-only rule for Layer and the AC3-or-AAC rule for MpegID and CRC stay unchanged.

For ordering, the audio base class now offers `CompareAudio`. It compares bit rate, then sampling rate, then channel mode, and finally defers to the base CompareTo. Rather than copying that chain, I will add three small private helpers on top of it. `CompareAac` orders by `AacType`, then `AacProfile`. `CompareMp2` orders by `MpegID`, then `Layer`. Both fall through to `CompareAudio` on a tie. `CompareMisc` handles a mixed pair and returns -1 when this track is AAC and 1 otherwise. The alternative would be one long comparison that always compares AAC fields and MPEG fields together. That would let the -1 sentinel from MpegID leak into AAC ordering. Keeping the cases separate avoids that.

There are edge cases to watch. `IsAac` depends on `m_AacType`, which defaults to MPEG4_AAC, so a freshly created track counts as AAC until `AacType` is set to _None. An unconfigured MPEG track would therefore be routed as AAC. `CompareMisc` never returns 0, so it is only valid when exactly one side is AAC. The caller must dispatch on `IsAac` for both tracks before choosing a helper. I still need to look at whatever CompareTo selects among these helpers, to confirm it dispatches that way and how AC3 tracks are handled there.

Beyond this file, any other code that still sets or reads the old `Type` on tracks needs checking, along with the serialized XML if the element name changes. Bitrate no longer lives on the audio base class as a stub. The clone here still assigns `track.Bitrate`, so I should confirm where that property now comes from.

Tests should pin down several things. Two AAC tracks that differ only in profile must order by profile. Two MPEG tracks that differ only in layer must order by layer. Any AAC track must sort before an MPEG track, in either argument order. Identical type fields must fall back to bit rate, sampling rate and mode. Layer must return -1 for AC3 but the stored value for AAC. MpegID and CRC must return -1 and false for both AC3 and AAC. ToString must still render the AAC label and "AC3", and a clone must carry `TrackType`.